The customer scripts, such as Sumo and the other guests, reach shared game state through the long form `SingletonMonoBehaviour<CustomerData>.Instance`, `SingletonMonoBehaviour<LevelController>.Instance` and the like. This repeats the type name, makes the lookup lines hard to scan, and often needs two nested singleton lookups in one expression to index a bowl array by chapter. I want these scripts to read the managers in the plain `TypeName.Instance` form, the same way in every customer class. Gameplay must not change: patience, the patience power-up, payment, tips, the served counter and bowl placement all stay the same.

Sumo reads shared state at three points. In Start it reads its patience from CustomerData's customerPatience indexed by customerCode, and adds 10 to currPatienceTime when LevelController's powerupPatience is above zero. When served it reads the revenue from RecipeController's ramenRevenueArray by recipe index, pays, bumps GameData's servedCustomerCounter, and pays the tip after a 0.5s tween. When eating it looks up bowlScale and bowlOffsetY by LevelData's chapter. Each of these goes through the generic `SingletonMonoBehaviour<T>.Instance`. Nothing is broken. The issue is the noise, and it is worst in the bowl lines, where the generic wrapper appears twice per statement.

These managers probably derive from `SingletonMonoBehaviour<T>` with themselves as T. If so, `RecipeController.Instance` reaches the same inherited static, so the spelling gets shorter and the object returned does not change. I still need to confirm that each of CustomerData, LevelController, RecipeController, GameData and LevelData derives from it. I could instead cache each manager in a field during Start. That would add per-object state, and LevelController or other managers could be replaced across scenes, leaving the cached field pointing at the old one. Keeping the lookup at each call site avoids that and keeps the change purely mechanical.

Every index, comparison and constant stays as it is: the `> 0` power-up check, the 10f bonus, the chapter indexing and the z offset of minus 1. The same rewrite belongs in Monk, Cameraman, Emma, Idol and the other customer scripts, including Emma's reputation write, so the codebase uses one style. A test, or a play-through check, should confirm that a guest's starting patience, its payment and tip, the served counter increment and the bowl scale and offset for the current chapter all match what they were before.